CircleFrom3PointsMode spells out fully qualified names, EvklidFunctions.Intersector and System.NotFiniteNumberException, while neighbouring drawing code uses short names. This makes the geometry code noisy and inconsistent. Tidy it to short names without changing behaviour, matching the related cleanup elsewhere.

Today, after building the two middle perpendiculars of the sections p1–p2 and p2–p3, the mode calls EvklidFunctions.Intersector.Intersect(l1, l2) with the full namespace. It throws System.NotFiniteNumberException in two places: when no center is found, and when trueCenter fails drawerEvklid.IsNormal. Nothing is broken. The fully qualified names are just clutter, and DrawerLobachevskiy gets the same treatment for Intersector and Circle, so I want the files to read alike.

I'll drop the prefixes and rely on using directives for EvklidFunctions and System. The file already calls MathF.Sqrt unqualified, so System is probably imported, but I still need to check that EvklidFunctions is, and add it if not. I also need to check that no other Intersector or NotFiniteNumberException type makes the short name ambiguous. The messages and control flow stay the same. The existing cases should still throw the same exceptions: three collinear points, and a center that is not normal.